Graph validation mishandles two kinds of edges. A restriction edge pointing back from b to a is reported as a cycle, although only connection edges should form one. An edge whose target node does not exist is never reported and can break the cycle check. Validation should ignore restrictions when looking for cycles and should report dangling targets like it already reports dangling sources.

IsCyclicUtil walks every edge leaving node i, whatever its type. It maps each target through model.GetNode and then model.Nodes.IndexOf. A PreventDataLoss restriction from b back to a is therefore treated as a connection, and a valid graph gets the "Graph has cycles" error. If the target id has no node, GetNode probably fails or returns nothing, so IndexOf gives a bad index. I will keep only edges where GetEdgeType() == EdgeType.Connection and whose target passes model.ContainsNode. I filter the edges before the walk rather than guarding after the lookup, because a missing target is already reported elsewhere and should not also break the cycle check.

In the validation loop, an edge's target gets the same unique-node count check that its source already has, with the matching message "Can't find unique node matching id … for edge (…)". The chain splitting in the event-chain code also needs to ignore connections to missing targets so that ToChains still works. Tests should check that a restriction back from b to a is not a cycle, that edge e11 to n9 yields exactly one target error, and that a real Connect(b, a) still reports a cycle.